The run-prop job test only proves that props are spent, cool down, and open the purchase notice when none are left. It never checks the rider side of a run. A player who unlocks a rider from the role page expects that rider to be equipped for the next run. They also expect the in-run skill button to appear and mount the rider. Nothing guards that path today, so a regression there would go unnoticed.

J08 starts with StartRun() and then exercises the HUD's four prop buttons. It adds a magnet and uses it. It uses the double with none left, and asserts that the game pauses and NoticeUI shows. That covers props only. A rider is never obtained, so the skill button never appears in this scenario. Nothing checks that a rider got on the role page carries into the run, or that the skill mounts it.

I'll extend J08 instead of writing a new test, because the setup matches: reach a run's HUD and drive the BearGameRunPanel buttons. But I can't use StartRun, because the rider must be unlocked before the run. So I boot, dismiss SevenDayReward if it shows, and go through SelectModelUI to the main UI. There I call OnSelectRide and give the save 20 diamonds so that OnUpgradeClick unlocks rider 930. I assert that getCurrentRiderId is 930, which matches the new "first rider got is equipped" check in the role tests. Then I close the panel and use ToEndless and UntilHud. After that the existing prop assertions should still hold. The notice has to be closed so the run can continue.

The skill button probably only shows on later track pieces, so the run has to survive. I'll swipe into a side lane, which should keep the player out of the blocks. Then I wait up to 3000 frames for mUISkillManager.button to be active in the hierarchy. The test then pins down that UseSkill leaves character.isRide true after a few frames.